Two dialogs accept bad or missing input. In New Bank Account, leaving the account type untouched should create a checking account, but today no type is preselected. In the recurring transaction dialog, typing a frequency into the combo box instead of picking one from the list gets past OK and can break later. Typed text should be refused with the usual "select a frequency" error. The tests should cover both cases.

The bank account test only covers an account with an explicit type. Nothing checks what happens when the user skips the type. The option control has no checked index, so I'll make the first option checked by default. The test then creates a second account for client 2 with only the routing number "121000248" and account "778", and expects AccountType 1 in ClientsAccounts. By the new comment, that is checking.

In the recurring transaction test, the frequency is only set through Value = 5. The combo uses DropDown style, so Value stays null or holds the typed text until an item is picked. comboPeriodValidate rejects only null, so typed text passes, and the cast in PeriodType probably fails afterwards. Requiring Value to be an int covers both null and typed strings. The test should set the combo's Text to "Every month", press OK and still see SelectFrequency on comboPeriod before the existing Value = 5 step. The companion changes also let Cancel, the close box and Alt+F4 close the dialogs regardless of _IsValid, and pad the routing number to nine digits. The AchFileDlg test covers a non-OK close; whether the other dialogs have matching tests still needs a look.